When a scripted host command such as "press" or "tap" names a script, field or list element that is not there, it should not stop the whole session with an unhelpful exception. It should say "not found:" with the first missing part of the path, then keep accepting commands.

Today `Script` looks up a singleton or a canvas component with `First`, and `Press` picks the method with `First`. So a wrong or not-yet-existing name throws a bare "sequence contains no element" error. Nothing says which part of the path failed, and a scripted run dies on one bad line. I want one path resolver, `Find`, that walks from a script through fields, including base-class fields, and numeric list indices. It should raise a `NotFound` naming the prefix up to and including the part that failed. `Press`, `Choose` and the "type"/"tap" commands should all route through it. A missing field, a null value, an index past the end, and a destroyed Unity object (which compares equal to null) all need to count as missing.

`Host.Command` then has to catch `NotFound`, write its message to a redirectable output, and still return true. The test should set that output to a `StringWriter` and restore the console in a finally block. It runs two commands from the main menu. "ReadyDisplay" should fail at the script name itself. "Menu_TOUR_TABLE.STAGES.5" should fail at `STAGES`, probably because that field is still null before a tour is set up. The test pins the exact combined message text.